When the app closes, the telemetry session's last data is often not sent, and the shutdown steps after it (stopping and disposing the host, closing the log) probably don't run. Exit should wait for the telemetry flush, still capped at 3 seconds, and then stop the host cleanly before the process ends.

OnExit is currently an async void override. It calls telemetry.EndSession, then awaits telemetry.FlushAsync under a 3-second CancellationTokenSource, then awaits _host.StopAsync before disposing the host, calling Log.CloseAndFlush and base.OnExit. At the first real await, control goes back to WPF, which treats OnExit as finished and shuts the dispatcher down. The continuation holding the rest of the exit sequence probably never runs, so the flush can be cut short and the host stop, dispose and log flush are skipped.

I'll make OnExit synchronous and block on both operations. Blocking directly on the UI thread could deadlock if FlushAsync or StopAsync resume on the dispatcher context, so I'll run each through Task.Run and wait with GetAwaiter().GetResult(). Then continuations land on the thread pool, and exceptions come out unwrapped, so the existing catch still handles a flush failure. The flush keeps its 3-second cap. StopAsync is still outside the try, as it is now. A test, if one is practical, should check that the host is stopped and disposed after OnExit returns.